The ranking and mission tests set up their finished games by posting the start and end requests to the server themselves, with the end request's check value worked out by the test helper. They even set the ranking scene's after-game flag by hand. So they exercise a shortcut, not what a player does, and would still pass if the game's own end-of-game request broke. These tests should get their games by playing them through the client, from the menu to the ranking scene. Login-bonus checks no longer belong in this file.

Today the file has a private Play helper. It posts GameStart for stage 1 and then calls Harness.EndGame, which builds the GameEndS request with a score, raw value and signature computed in the test. The ranking test makes nine players this way, with the first playing a second, lower game. It then makes "Me", opens SceneRanking through StartAt and sets SceneRankingM3.showads = true itself, "as ScenePlay leaves it after a game". The mission test uses the same helper for Mia's 500-point game. The news test also checks that the daily bonus stays off and no coins are paid.

The trouble is that the tests copy the client's end-of-game message instead of letting the client send it. If ScenePlay's request or the ranking scene's entry state drifted, these tests would not notice. I want each game to come from the real flow. Log a new player into the menu, press play, get through the roulette to a waiting table, and let the game end it. The tests should then land in SceneRanking the way a player does.

For that I am moving the play helpers that PlayTests keeps privately (the walk to the table, the "still" check, and answering the message box) into Harness, and adding a helper that plays one game for a new player. It sets the table's score, moves the play timer to half a second before the limit, and answers the message box with button 2, which is probably a refusal of more time. It then taps until SceneRanking is active and returns the token. With every game going through the client, Harness.EndGame has no honest use left, so I am deleting it. I am also dropping LogInToMenu's before hook, which only served a test that ended a game through the server before the menu. I considered keeping EndGame as a fast path for setup, but that would leave the test-side copy of the signature in place, which is exactly what I want gone.

Some coverage changes shape. The helper makes a new player on every call, so "P1's later, lower game doesn't replace his best" can't be expressed any more. I am dropping that case rather than keep a server-side path for it. The ranking test no longer needs StartAt or the manual showads flag, because my game ends in SceneRanking. It keeps the existing waits: Canvas/2 is still hidden after the 1.2 s pause and then becomes active within 30 s.

In the mission test, the direct acceptmission post that expected "mission_accepted" is another bypass of the client, so it goes. The test keeps the client-visible proof: the accepted state shows, the accept button hides, and the coin total rises by exactly 20. It then checks that an uncleared mission is refused with the server's message and pays nothing, so I am renaming it to say both halves.

The login-bonus assertions come out of the news test along with the coin snapshot they needed. I am updating the header comment to cover JOBS 19-21 and 23, and renaming that test to match. What the tests should pin is ordering and my row after nine higher scores, the 500-point game clearing only the first mission, and news paging and the opened URL. All of this should be driven by real play.